When a measurement is added from the main view, the program's telemetry should reach the time tagger device library as a JSON record naming the event and the measurement's backend type. Today nothing shows that this report is made, so the device side may never learn of it.

The add test in MainViewTests already checks three things: that the measurement lands alone in the profile's MeasurementPool, that it is a CountrateMeasurement, and that its single channel is Input(2). It says nothing about telemetry. The app now routes its ITelemetryService into the device library through the MetaTimeTagger instead of the old AddTelemetry registration. So the test should read what the library's test double, ElriVik.TimeTagger.TT, received in FrontendData.

I take the last entry, since the add should be the most recent event, and parse its Json with System.Text.Json, which needs a new using. I compare EventType and Event.BackendMeasurementType together, as a tuple, against "MeasurementAdded" and added.Description.ApiName. This pins both the event name and the use of the API name rather than the display name. If other telemetry could follow the add, reading the last entry would break, so the ordering probably needs a look.